The entry file that plays Unity's part reads heavier than it needs to. Its header comment runs two long lines, the alias and port fields are declared separately, and a loop comment is awkward. It should be tidied without any change in how the program behaves.

The file drives everything. Each pass of the loop calls Application.Frame, keeps a pending Console.ReadLine in a Task, and prints the last line of chat.allText.Text whenever it differs from what was last shown. It cuts that line with Substring after LastIndexOf('\n'). None of that is wrong. The friction is only in reading the file. The two-line header says the same thing at more length than one line would. The separate SpriteText declarations for alias and port add nothing. The comment on the print step is worded as a full sentence rather than a short label.

I will keep this to comments and declarations and leave the logic alone. Printed output is exactly what the new process-level tests watch. They type lines into a running copy and wait for text such as "Chat level opened" or "Ann: hi". So the print condition, the last-line cut, the frame order and the typed-line handling all stay as they are. Merging the two fields into one declaration changes nothing about their use. The tests should keep pinning behaviour from outside the process:
- a typed alias carries over to the next start;
- a chosen port lets several hosts run side by side;
- joiners see the host's lines;
- quit ends the process.